In GetNthWeekdayOfMonth, the local variable holding which occurrence of a weekday is wanted has a name that doesn't say what it holds. Readers have to work it out from the arithmetic. The name should state its purpose, to match the clearer naming used across the codebase. Behaviour must not change.

GetNthWeekdayOfMonth splits pDay into two parts: the tens digit, which is the occurrence count (first, second, and so on), and the ones digit, which is the weekday index, iWochentag. It starts from the first of the month and adds the day offset plus (count − 1) weeks. If that lands outside the month, it steps back seven days. The count is currently stored in nBewirkt, a name that says nothing about its role. I'm renaming it to occurrence so the formula reads plainly.

This is a pure rename, so the arithmetic, the month-overflow fallback and the return value stay exactly as they are. I'm deliberately not touching iWochentag or the parameter names, to keep the change narrow. The variable is local, so no callers are affected. Existing results should stay identical, including a high occurrence such as a "fifth" weekday falling back into the month. A test comparing outputs across sample months before and after would confirm nothing moved.